The drive scan that counts devices and looks up volume labels refers to DriveInfo by its short name. That name can probably now resolve to a different type visible in Obrinix.Data.Agent, so it may be ambiguous or bind wrongly. It should always mean the framework's drive information, so drive enumeration and label lookup keep working.

The code here calls DriveInfo.GetDrives() inside a try/catch to get the drive letters. Later it builds a new DriveInfo from deviceInfo.DriveLetter to read VolumeLabel, keeping the generic media name when the label is empty or equals "ボリューム". Both spots use the bare name and depend on a using of System.IO. New types are arriving alongside this file, so I suspect another DriveInfo is now visible to the compiler, probably in this namespace or through an import. That would make the short name ambiguous, or worse, bind it to the wrong type. I still need to confirm exactly where the clash comes from.

The least risky fix is to write System.IO.DriveInfo in full at all three uses: the array declaration, the GetDrives call and the constructor. A using alias would also work, but it would change name lookup for the whole file, and renaming the other type is outside this file. Behaviour stays the same, including the catch around GetDrives and the label filtering. A test should check that drives are still enumerated and that a real volume label still replaces the generic name.